The EAN structure query screen shows no usable grid. Its columns are never defined and the form's load does nothing, so after a search the user cannot see the structures they just created. Deleting a row depends on the structure id being in the grid's first column, so that breaks too. I want the screen to list each structure with its EAN, description and EAN length, in this part's own language texts and sorted by EAN. The ids the screen relies on should be present but hidden, so searching and deleting both work from this screen.

Right now the form's Load handler has an empty Try block. LoadColumnas, which implements TorreVo.CCLIDatagridControl, is also empty. So CCLDatagridControl1 is never told which columns exist. Whatever the search binds has nothing to map to, and the screen shows no meaningful rows. The delete path reads the structure id from column 0 of the current row. With no defined columns, that cell is not reliably ESTR_ID. The fix is to fill in LoadColumnas and call it from Load. The Load handler's name mentions an expense margin item form, which is unclear for this screen, but it is wired through Handles MyBase.Load, so the call still runs.

I will declare the columns with AgregarColumnas. ESTR_ID goes first because the delete reads position 0. I could switch the delete to look up the id by column name, the way the rating types query now reads Row("RTYP_ID"). Keeping ESTR_ID first is smaller and leaves the existing delete correct without touching it, so I will record that reason in a comment. The user sees three columns: EAN_DESCRIPTION under AppCodeLbl with ascending order, ESTR_DESCRIPTION under AppDescriptionLbl, and ESTR_EAN_LENGTH under AppLenghtLbl. ESTR_ID, ESTR_OWNER_ID, ESTR_DEPOT_ID and ESTR_EAN_ID use the same calls with the flag I take to be visibility set to False, so the data is there but hidden. Ids and length are typed Decimal, texts String.

For the headers I call Util.GetResxMessage explicitly. An unqualified GetResxMessage could resolve to TorreVo's CCLUtilidades version, which reads TorreVo's language file rather than this part's. A module-level forwarder in this namespace is meant to win that lookup, but being explicit here costs nothing. I should check that the three resource keys exist, including the AppLenghtLbl spelling, because a missing key would give a blank or odd header. I also need to confirm that the entity actually carries EAN_DESCRIPTION and the other bound names. A name mismatch would give an empty column, not an error.

A test should open the screen, create a structure with a unique name, press BtnSearch, and assert that the new description appears in the ESTR_DESCRIPTION column of CCLDatagridControl1's rows. It would also be worth checking that column 0 is ESTR_ID and that a delete answered Yes removes the right structure. Both of those pin the ordering the delete relies on.